When a clipboard rule lists a field with a leading ampersand, such as "&MasterID", the field ends up in the copied sub-model under the wrong name. It loses an extra character and no schema is found for it. It should appear as "MasterID", the same name the field gets when it is compiled.

In the loop over `clipbrdTable.Fields`, a name that starts with '&' is shortened with `Substring(2)` before the `FieldSchemas.Find` lookup. For a name shorter than 2 it becomes an empty string. The comment says this on purpose: "&xPRICE" becomes "PRICE". So "&MasterID" turns into "asterID", and both the sub-model field name and the schema lookup are wrong. The compiled field only drops the '&', so the clipboard path should do the same and use `Substring(1)`. The comment also needs rewriting to match.

The length guard is no longer needed. The branch only runs when the name is non-empty and starts with '&', so `Substring(1)` cannot throw. A bare "&" gives an empty name, just as before. Non-'&' names go through the else branch and are not affected. A test should load a rule on Lines whose field is listed as "&MasterID" and check that `BuildSubModelInfo` gives a first field named "MasterID".